When a position is closed or removed, its entry stays in the multi-position list even though it is dropped from the position dictionary. The list then still shows positions that are gone. Removing a position should take out the matching list entry by broker, account and symbol.

In the removal branch, the code deletes the key built from BrokerID, Account and Symbol from dict_positionData. It then checks whether mutilpositionDataList holds an entry with the same three fields and, if one does, calls Remove(data). The check matches on field values, but Remove matches on the element itself, by reference or Equals. If the list holds a different object with the same broker, account and symbol, which is probably the normal case since incoming data is likely a fresh instance, the check passes and Remove finds nothing. The stale entry stays.

My fix is to keep the element returned by FirstOrDefault and pass that same object to Remove. Both steps then use the same field-based match. I prefer this to overriding Equals on the data type, because that could change behaviour elsewhere. Only the first match is removed, so duplicates with the same key would remain; I should check whether they can occur. A test should add an entry, then send a separate but equal-keyed instance through the removal path, and assert that the list no longer contains the key.